The World singleton exposes the local player and the block map under the names `obleTro_Man` and `obleTro_Map`. These names are unclear and make every call site harder to read. Physics, AI, UI, projectiles and chunk code all reach for them. Please give both members plain, self-describing names so the code reads naturally and new contributors can find the player and map without guessing. Behaviour must not change.

Today the physics helper reads `World.instance.obleTro_Man` in three places. It is skipped during the entity raycast, so the ray never hits the shooter. It is also appended at the end of the live-entity list when it is not null. `World.instance.obleTro_Map` is read in two places, the block-stepping raycast loop and `GetBlockAABBs`, where it is paired with `centerAxis`. The logic is fine. The problem is only that these names say nothing about what they hold. I'm renaming them to `player` and `map` on World. A field rename is a compile-breaking change, so every reference across the project has to move in one go. That covers arrows, magic and fireballs, the projectile distance check, animal behaviours, the tiger's attack nodes, tamed-entity mounting, fall-object collection, the joystick, compass, camera, particles, chunk recycling, the status UI and the player's own ladder check. Some of those call sites go through `MonoInstance<World>.instance`, others through `World.instance`. I'll keep each as it is and change only the member name.

Some things still need a look. These are probably serialized fields, so any scene or prefab references, or `FormerlySerializedAs`, need checking to make sure the inspector assignments aren't lost. I'll also search for string-based lookups or reflection that use the old names. No runtime behaviour should differ, so a test should only confirm two things. The raycast still ignores the player, and the live-entity list still includes the player exactly once when one is present.